The payment-type enum names its members only in Chinese, such as 扫码支付 and 会员零钱, but callers refer to payment types by English or short names like Cash, ScanCodePay, swxp or fp. Those names should resolve to the existing payment types, with their stored numeric values unchanged.

Today the enum has only Chinese members with Description attributes, ending at 抖音券 = 17. Any caller that uses Cash, DuoLaBao, MaLing or bp has nothing to bind to. Several caller names mean the same thing: the DuoLaBao, JHFPAY, YinShouFu and fp style scan-code channels all collapse to 扫码支付. So I give each caller name an alias member set to the existing member rather than a new number. Renaming the Chinese members would break code and stored text that use them. A separate lookup table would add another place to keep in sync. I am treating the area enum mostly the same way, though POS, Non_ControlMenu and State get the new numbers 7, 8 and 9.

Aliases carry risks I need to check. When a value has several names, ToString or GetName may return the alias. A Description lookup done by name could then find no attribute. GetValues also returns the shared values more than once, so any list built from it could show duplicates. A test should parse every alias to its intended value and confirm 0–17 still map to the Chinese members.